The parameterless constructor of the nested display class `__c__DisplayClass63_1` in `FromBinder` declares a throwaway null `void*` local and casts it to `void**` just to pass "no arguments" to the native constructor call. This is noisy and harder to read. Passing a plain null argument pointer directly would state the intent without the extra local and cast, and would match the other generated constructors.

Right now the constructor allocates the native object through the chained `this(IL2CPP.il2cpp_object_new(...))`. It then declares `void* value = null` and calls `IL2CPP.il2cpp_runtime_invoke` with `(void**)value` as the argument array, followed by `Il2CppException.RaiseExceptionIfNecessary`. The value reaching the native side is already null, so the local and the cast add nothing. They only make a reader stop and check whether some argument buffer is meant. The fix is to pass `null` directly. I am not introducing a shared helper for this, because each constructor stays self-contained and the sibling constructors just spell out the same direct call.

The behaviour does not change. The native call still gets a null argument pointer, and the exception is still raised if the call fails. The sibling display classes `__c__DisplayClass63_0` and `__c__DisplayClass63_2`, the `MonoInstaller` variants, `LookupId`, and `FactoryFromBinderBase` need the same cleanup. Where those places store the unused return value in a local, that local goes as well. Any test should confirm that constructing the display class still runs the native constructor and still surfaces a native exception as a managed one.